When a client opens a cigarette pack and then disconnects, the pack stays held by the departed player, with no owner and no way to recover it. The host should release the pack of a reader who leaves, so the item returns to the world and can be picked up again.

Today a client that opens the Cibarettes pack puts it into a held, reading state. The state dump shows held=True, by=1, the walkie-talkie grab tooltips and state=127. If that client leaves mid-read, probably nothing on the host clears this, so the item stays marked as held by a player who no longer exists. The companion smoking-rule work does the same kind of cleanup for a stamina cap keyed on a player who disconnects, so the fix belongs in the host's disconnect handling rather than in the client, because a dead client cannot close its own pack.

The test pins both sides. Before the disconnect, the pack is held by player 1 with those exact tooltips and state=127. About half a second after "client die", it is held=False, pocketed=False, by=-, with some grab tooltip and state 159 or 223. I accept either value because the exact closed or dropped flag bits may differ depending on how the item settles.